When I compute with a downstream depth of 0, the downstream results column and its labels disappear. That part is fine. The trouble is that they never come back. If I then enter a non-zero downstream depth and compute again, the downstream column stays hidden until I restart the form.

The downstream outputs and their labels should show whenever there is water downstream and hide when there isn't. This should follow each new computation so the form stays usable across different inputs.

In Form1's calculation, once B2 is parsed, the code checks B2 = 0. If it is zero, the code sets Visible to False on the seven downstream outputs: TotalForce2, ActD2, PressureV2, PressurH2, Angle2, Totalpressure2 and Distance2. It does the same for the eight labels Label21, Label24, Label23, Label22, Label20, Label19, Label18 and Label14. The comment there even admits that nothing in the class makes them visible again. The flag is one-way, and that is the whole bug.

I could add an Else branch that sets each control back to True, but that would repeat all fifteen assignments a second time. It is simpler to assign each control's Visible from B2 <> 0 on every computation, so the state always matches the current input. The flip side is that any non-zero value, negative ones included, counts as water and shows the column. That is the complement of the existing equality check, so I'm keeping the same condition. The comment goes as well, since it describes the old behaviour.

The test should compute with depths 2, 3, 2, 0 and assert that every downstream output and each of the eight labels is hidden. It should also confirm the upstream results are still produced: PressureV1 47.60, PressurH1 60.60, Totalpressure1 77.06. Then it should recompute with a downstream depth of 0.5 on the same form instance and assert that everything is visible again, with PressureV2 reading 9.30. Reusing one form is the key point, because it is exactly the sequence that currently fails.